The handler in the Researcher class that processes the server's reply after a research upgrade uses awkward local names: the level becomes p_level and the research kind becomes p_type. These prefixes say nothing, and "type" is vague next to the research names being compared ("building_cost", "shooting_accuracy" and so on). I want the locals renamed so they say what they hold: the upgraded level and which research it is. Behaviour must stay exactly the same, including the PlayerPrefs keys, the level fields, and the research block's level, price, labels and bar width.

Today the response handler parses the JSON with SimpleJSON into N and reads three values: coins, p_level from N["level"], and p_type from N["type"]. It compares p_type against four strings. For each match it saves p_level under one PlayerPrefs key (research_building, research_accuracy, research_money or research_power) and copies it into the matching field, such as BuildingCostLevel or PowerIncreaseLevel. Further down, it updates clickedResearch's ResearchBlock: level comes from LevelNumber(p_type) and price from int.Parse(ResearchPrice(p_type)). It then logs the price, sets the text of child labels 2 and 3, and sets the width of child sprite 4 from LevelWidth(p_type).

Nothing is broken here. The only problem is that p_ is an unclear prefix, and "type" hides that the value is a research identifier. I plan to rename p_level to level and p_type to research, then update every use in the method. I considered leaving the JSON field name as the variable name, but "type" reads poorly, and the helper methods it feeds (LevelNumber, ResearchPrice, LevelWidth) already treat it as a research key. The JSON keys "level" and "type" stay as they are, because the server defines them.

Before renaming, I have to confirm that neither new name clashes with anything in scope. The class probably has no field named level or research, but if it does, a local with the same name would hide it inside this method, so I'll check. The ResearchBlock member is also called level, but it is always accessed through GetComponent, so the local name cannot be confused with it. Both declarations sit inside this method, so no other file needs to change. The coins local and the chain of string comparisons stay as they are.

To check that nothing changed, a test should give the handler a response for each of the four research strings. For each one it should confirm that the correct PlayerPrefs key and level field receive the returned level, and that the block's level, price, label texts and bar width match the values from LevelNumber, ResearchPrice and LevelWidth for that research. It should also cover a type string that matches none of the four: no PlayerPrefs key should change, and the block should still be updated, just as it is now.